The shader code generator writes half literals in the machine's current culture, so on systems that use a decimal comma 1.5 comes out as "1,5" and the shader breaks. Its explicit-LOD 2D and cube sampling also emits the LOD as a bare extra argument instead of marking it as a mip level. Both should produce valid shader source.

CreateHalf currently calls xValue.ToString() with no format provider, and its doc comment admits the problem: in a decimal-comma culture the literal becomes "1,5", which the shader compiler reads as two arguments or a syntax error. The fix is to pass CultureInfo.InvariantCulture, as other numeric output in the file probably does already. I keep the "no suffix" behaviour and only fix the culture, then update the comment so it no longer describes the old output. CreateHalf2 and similar helpers may build on CreateHalf, and those still need a look to make sure none of them format numbers on their own.

Sample2DTextureLOD and SampleCubeTextureLOD currently emit name.sample(state, coords, lod). In this sampling syntax, which is probably Metal's, the LOD has to be wrapped as level(lod), or the call fails to compile or picks the wrong overload. I only wrap the lod string and leave the caller's expression untouched. Tests should cover CreateHalf(1.5f) giving "1.5" under a comma culture such as de-DE, and both LOD methods giving "tex.sample(s, uv, level(2))".